The client still reads its settings from registry keys under the old vendor name, `Software\ZenleBex\...`. After the company rename, installers and the server write the Vigil DVR and Vigil Client settings under `Software\ZENLELIX Tech\...`. On a current install, the local-server entry built at startup therefore misses the real values. Site name, IP ports, EasyLink alias and enablement, and the one-day search limit all fall back to their defaults. We want every client registry read to use the new vendor path, so that locally configured values are picked up again.

At startup, this part of the main UI builds the local-server entry and fills it from the local machine hive. `Description` comes from `SiteName` under the `Vigil DVR` key. `LimitSearchToOneDay` comes from the same key and defaults to "1". `UseVigilConnect` and `VigilConnectAlias` come from the `EasyLink` subkey. The ports come from the `IPPorts` subkey through `ReadRegHelper`, which falls back to 22801 plus `CClientServer.IPPortOffset` for that port. Every one of these reads names `Software\ZenleBex\Vigil DVR`. Settings now live under `Software\ZENLELIX Tech\Vigil DVR`, so every read misses and silently returns its default. The client then shows "VIGIL Server" as the description and uses the default ports whatever the server is actually configured with.

The fix is a plain path substitution: `ZenleBex` becomes `ZENLELIX Tech` in each hardcoded string. The value names, defaults and fallback logic stay as they are. I could instead pull the vendor root into a shared constant, since the same literal appears in many places. That would be a larger refactor across assemblies, though, and the codebase already keeps literal paths at each call site. For now I'll keep the change mechanical and consistent with that style.

The main risk is a partial rename, where some reads use the new root and others the old one. That gives a confusing mix of real and default values. The same literal occurs in the automation helper that builds a server from `DVRGUID`, `IPPorts` and `EasyLink`. It also occurs in the review-station check on `HardwareDeviceDriver`, in the app-path lookup for `DevelopmentAppPath` and `AppPath`, and in the current-user `Vigil Client` reads for embedded POS image layout and dwell filters. All of these have to move together, and I should search the solution for any remaining `ZenleBex` occurrence, including writers, which probably exist for the dwell filter save. I'm not adding a fallback to the old key. Machines that only have the old key will get defaults, and whether a migration step belongs somewhere else still needs a look.

A test should write known values under `Software\ZENLELIX Tech\Vigil DVR`, including `SiteName`, a non-default Data port, and the `EasyLink` entries. It should then check that the built local server carries those values rather than the defaults. When the `IPPorts` value is absent, it should check that the port is 22801 plus the offset.